The main window's send/receive state pane has no test coverage. Today nothing pins down that files which have been received but not yet taken in show up in that pane under the right user. Add a test that sets up a user with two such received files and checks that both appear in the pane, each paired with its user. This guards the pane against regressions when the receive-information storage or the main window code changes.

The neighbouring main-window tests use PrivanoNeoAfpDataAccessTests.Run with a job on AfpJobs. Each job returns a pipe-joined string that the test compares exactly, as the log-pane and menu tests already do. The state pane is fed from receive information held by ReceiveInformationDa. So I build the data the real way. I create the DataSet through the data-access class for "JX" and record two received files, r1.dat and r2.dat, for user u1 with SetReceived. Then I write it for u1, so the pane reads persisted state and not something I injected.

Next I get the frmMain instance and call RepaintFileMaintenancePane. I am assuming that call fills the grid. The grid field, dgvMaintenanse, is private, and that spelling is probably what the field is actually called, but I still need to check it against the form. I reach it through reflection, which needs BindingFlags to be in scope. From each row I read the fmUserName and fmReceiveDataFileName cells.

Row order depends on how the pane sorts or reads files, and I don't want the test tied to that, so I sort the "user:file" strings before joining them. The expected value is then "u1:r1.dat|u1:r2.dat". That checks both files appear, with their user and file name, and with no extra rows. A blank or leftover row would break the exact match. That is deliberate, but it means the pane has to start from a clean state in this test run, which I should confirm.